In tables, CSS from style sheets and from the style attribute does not override what the element's own presentational attributes already set, so the older attribute values win. Values that carry stray whitespace can also end up in the output, and quoted font family names come out quoted twice. Cascaded CSS should replace attribute-derived properties in tables, and values and family names should come out clean.

Inside a table, `properties` is non-null, and I pass it straight to `WriteValue` for every cascaded rule attribute. The element's attributes have already filled that table. `WriteValue` probably records a key only when it is absent, because today the cascade does not win over those attribute values. The cascade should win: it is the later source, and the style attribute's values come at its end. Rather than change how `WriteValue` stores entries, which other callers rely on, I collect the cascaded values into a fresh `Hashtable` and then copy them into `properties` with the indexer, so they overwrite. Outside tables `values` stays null, as `properties` did before. The style-attribute writer needs the same treatment so that both paths agree.

Two smaller fixes sit in the same place. `ToFo` can return text with surrounding whitespace, so I trim it before the empty and "inherit" checks; otherwise " inherit" slips through. In font-family lists, a name that already carries quotes gets wrapped in quotes again when it contains a space, so I strip single and double quotes first. Tests should pin down three things: a table cell with bgcolor and a conflicting CSS background, where CSS wins; a padded value; and 'Times New Roman' quoted exactly once.